Several screens assume a fixed 1280×720 window. In this file that means the Pong-style game's black background, in two places where it is built. The other screens include the title screen, the menus, the flashlight app, the gravity level editor and a button-mash game. If the window size differs, full-screen fills and screen-edge clamps no longer match what is actually on screen. The goal is for these full-window elements to follow the real window dimensions from one shared source.

In this file, both setup paths build `blackBackground` from the pixel texture as a rectangle at 0,0 with 1280 and 720 written in directly. The arena frame is already relative: `outerBoundary` and `innerBoundary` come from `leftBoundary`, `rightBoundary`, `topBoundary` and `bottomBoundary`, so the white rectangle 5 px larger under a black one still gives a 5 px border. Only the full-screen fill is tied to one resolution. The same literals recur across the other screens, so I want a single source for window width and height, read as `WindowX.x` and `WindowX.y`. Scaling sprites or leaving each screen to query the device would spread that logic everywhere.

I replace the values that mean "whole window", along with the editor's selector positions. Fixed layout numbers stay as they are, such as the editor covers at x 1075 with width 205 and the stripe at y 550 with height 100. Where a height spans the full window, like the editor covers, it becomes `WindowX.y`. The title screen's edge clamps change the same way. I still need to check that `WindowX` is set before any of these constructors run. A test should confirm that `blackBackground`'s rectangle equals the window size whatever the configured dimensions are.